In the invoice query, following an invoice's origin back to a movement does not reliably open anything: the movement search lives outside this area, so the origin link cannot reach it. Opening a movement-origin invoice should bring up the movement search, already narrowed to that movement, as a modal window.

Today, when the origin type is TipoRegistroOrigemFatura.Movimento and fat.idNotaFiscal has a value, the code calls exibirTelaPorNome("ucConsultaMovimento", ...). Its own comment admits the control is either out of the Cadastros build or does not exist, so a name lookup has nothing to resolve. Now that ucConsultaMovimento lives in Cadastros and has a constructor taking an idNotaFiscal that filters to that movement and runs the search, I can construct it directly. The compiler then checks the call, which a by-name lookup cannot do. The partner-selection caller that uses Activator.CreateInstance moves to direct construction for the same reason.

I show the control through Funcoes.exibeUserControl with the title "Consulta de Movimento" and open the returned form with ShowDialog. I dispose the form afterwards and wrap the control in a using block. When idNotaFiscal is null, the branch still does nothing. A test should check that a movement-origin invoice opens the modal search listing exactly that movement, and that a null id opens nothing.